When I auto-size a column, BoundImage columns get the wrong width. A column with a fixed BoundImageSize is measured from each cell's image. A column without one gets its width from an empty size. Auto-fit should use the fixed image width when one is set and measure the actual images otherwise. Auto-fit also leaves a graphics object undisposed each time.

In the per-cell measuring routine, the BoundImage branches have their conditions inverted. When BoundImageSize is not empty, the code takes the measuring path: it casts the cell value to Image and uses its width plus the margins plus 2, or returns 0 on null or exception. When the size is empty, it returns BoundImageSize.Width, which for an empty size is probably zero. The doc comment repeats the same mistake. The fix is to swap the two conditions so a fixed size short-circuits to its width and an unset size falls through to measuring. I'm swapping the conditions rather than reordering the branches because that keeps the structure readable. The sibling sizing code elsewhere carries the same inverted IsEmpty check, so it needs the same correction. I'll also correct the comment to say "without a fixed size".

Separately, the max-width loop creates a Graphics into graph and never disposes it. I'll dispose it once measuring is done, after the last maxWidth += 2. The other sizing routine leaks its g the same way. Tests should check that a fixed-size column auto-fits to BoundImageSize.Width, and that an unsized column auto-fits to its widest image plus margins plus 2.